The second payable check fails in several ways. An empty or non-numeric start ID in the second customer ID box throws before any row is read. The duplicate invoice-number query fails because its SQL text runs keywords together and lets a comment swallow the rest of the statement. A resumed check re-examines the row it stopped on. When trailing rows fall below the start ID, the bar never fills, so the finished messages never appear. An empty start ID should mean no filter. The query should run. Progress and resume should be correct.

Check_应付与统计应付2 starts by calling int.Parse on the trimmed text of txt_顾客ID2. Any empty or non-numeric value throws right there, before the loop. The value is only used as a lower bound: rows whose 顾客ID is below int_应付数量 are skipped. An empty box should just mean "start from the beginning." I'll use int.TryParse, which leaves 0 on failure. That disables the filter, because probably no customer ID is negative. I'd rather not add a message box or bail out, since a blank field is a normal input here. I'll update the comment so it says 0 turns the filter off.

Inside the loop, the skip branch does a bare continue. Everything else sets progressBar2.Value to inx and then to inx + 1 at the end of the iteration, but skipped rows never move the bar. The code after the loop relies on the bar equalling Rows.Count to show the finished texts. So if the last rows are all below the start ID, the pass ends early in the bar's eyes and never reports completion. Setting progressBar2.Value = inx + 1 before the continue keeps the bar in step with the rows, filtered or not.

At the end of each examined row the code stores _当前数组下标2 = inx. The existing comment already admits this makes a resume begin at the same row and check it again. That double-counts into deci_统计应付额 or re-flags the row. Storing inx + 1 matches what the bar shows and makes the resume start at the next unchecked row. I need to check that whatever reads _当前数组下标2 treats it as the first index to process, not the last one done. I also need to confirm a value equal to Rows.Count is handled as "nothing left."

In the start handler, after Star_搜素异常应付2 runs, the code only compares the bar against its maximum. If the search leaves _dt_顾客应收2 null, for example because the query failed or returned nothing, the check would go on with no table. Adding a null test to that early return is the smallest guard. Check_应付与统计应付2 already has its own null branch at the top, but stopping earlier avoids doing that work at all.

The SQL for the duplicate invoice-number check is built from concatenated literals, and many pieces lack a trailing space. That produces "VAA1where", "jl3.unumberwhen", "ref5end", "UNIONSELECT", "检查要点FROM", and so on. The two "--" comment fragments are worse. With no newline after them, the line comment eats everything that follows, including the UNION branch. I'll add trailing spaces to each fragment and end each comment fragment with \n, so the comments stay comments and the rest is parsed. I'm keeping the statement's meaning unchanged, including the commented-out group-by, and only fixing the separators.

For tests, an empty and a non-numeric start ID should both run the full table without throwing. A start ID above the last customers should still finish with the bar at Rows.Count and show the finished texts. After an interrupted run, the resume should begin one row past the last checked row, and the total should not count any row twice. When the search yields a null table, the start path should return quietly. The generated SQL string should run against the database and return both the unmatched-number rows and the duplicate-number rows.